The banner ad adapters build their Android view containers with bare magic numbers: -1 and -2 for layout sizes, 12 and 14 for RelativeLayout rules, and 0 and 8 for visibility. Each value only makes sense because of a comment beside it, and those comments are worded differently in every adapter. This code is hard to read and easy to break when it is copied. The adapters should state their intent by name: full size, wrap content, pinned to the bottom, visible, gone. Behaviour must stay exactly the same.

In this adapter, CreateViewContainer adds a RelativeLayout to the activity's content view. It uses FrameLayout$LayoutParams built with -1, -1. It then adds a FrameLayout inside that with RelativeLayout$LayoutParams built with -1, -2, and calls addRule with 12. The show and hide runnables call setVisibility with 0 and 8. The summary comment spells out what -1, -2 and 12 mean, and a note in the show path says 0 is View.VISIBLE. The MeiZu, FourThreeNineNine, SSP and Vivo adapters repeat the same pattern, each with its own explanatory comment except FourThreeNineNine, which has none. SSP also uses 14 for CENTER_HORIZONTAL.

I want to replace the literals with names: MATCH_PARENT and WRAP_CONTENT for sizes, AndroidConstants.ALIGN_PARENT_BOTTOM and CENTER_HORIZONTAL for rules, and View.Visible and View.Gone for visibility. I prefer shared names over fixing each comment, because comments drift. With shared names the same value is written once and every adapter reads alike. The sizes are used unqualified here, so I need to check where they resolve from, probably a shared base or a common definition, and make sure each adapter can reach them. The summary comment can drop the raw values. The "0 is View.VISIBLE" note in the show path is now redundant, and I may leave it or trim it.

The subtle risk is the boundary with Java. These values go through AndroidJavaObject constructors and Call, which pick the Java signature from the C# argument types. So every name has to be a plain int constant. An enum or a long would change the signature that is looked up or the value that is sent. A test should pin MATCH_PARENT to -1, WRAP_CONTENT to -2, ALIGN_PARENT_BOTTOM to 12, CENTER_HORIZONTAL to 14, View.Visible to 0 and View.Gone to 8, and check that each is typed as int.